Three things are wrong in the diagram axis controls. Horizontal axes (top or bottom) lay out their labels as if they were vertical. Space-drag panning fires only on an exact key-state value, so holding Space often does nothing. Adding a bit label at a position beyond the current list throws, and adding at an existing position shifts the other labels instead of replacing that one. All three should behave as a user expects.

The refresh routine runs CalculateDesign first, because the label pass reads the tick positions it sets, and then always calls CalculateAxisLabelsVertical. The axis has an m_position, so I will choose the vertical label pass only for Left or Right and use CalculateAxisLabels otherwise. For Space, the code compares GetAsyncKeyState(Keys.Space) to -32767 exactly. That value means the key is down and the low "pressed since last call" bit is also set. Once that low bit clears while Space is held, the check fails. I will test the high 0x8000 down bit instead. The same exact -32767 comparison exists in the other diagram control's drag start, so that one gets the same mask test to keep both consistent.

For labels, List.Insert throws when bitPosition is greater than the count, and it pushes later bits up one slot, which breaks the bit-to-label mapping. I will pad the list with empty strings up to bitPosition and then assign at that index, so a repeated call replaces the label. A test should cover adding at a high bit on an empty list, replacing an existing bit without shifting its neighbours, and a top-positioned axis using the horizontal label layout.